The pack views list tickets by their activation date, which `get_activation_date` puts into each ticket's `name` field. The existing sort helpers order by other fields, so these lists come out unordered. They should be listed in order of that text.

The Sorting class already has quickSort3, which sorts a TicketList in place. It also has quickSort4, which sorts on getdata field 2 with the largest first. None of these orders by the text a ticket carries in `name`. That text is where `get_activation_date` puts the activation date. I want a sibling that keeps quickSort3's shape: Hoare-style partition around the middle element, recursion into both halves, and a return of the list cast to TicketCollection. It should compare `name` with string.CompareTo, ascending.

The order is plain string comparison, so it is only chronological if the date text sorts lexically. I should probably check the format `get_activation_date` writes.

Edge cases: a list of one element, which the `left < j` and `i < right` guards handle as long as callers pass sensible bounds, while a list of zero elements would already fail at the pivot read `Ticket[(left + right) / 2]`. Also duplicate names, which the `i <= j` swap handles. A null `name` would throw.

A test should pin down that a shuffled list comes back in ascending `name` order and that equal names survive intact.